The user port manager misbehaves when run under Mono, and some edits never reach the saved port file. Editing a cell can hang the program. Deleting a user removes the row from the grid, but the user stays in the underlying data. Renaming a user leaves the old name in the file. Users brought in through a merge are missing from the rebuilt list. An empty or non-numeric port is reported yet still passes validation. The tool should behave as it does on .NET, so that what the grid shows is what gets saved and validated.

CreateUserPortXmlDocument builds the document from the file on disk. It drops names in _deletedUsers, overwrites entries whose name matches a grid row, and appends grid rows with new names. Its own comment says matching is by exact name, so a file entry with no grid row and no deletion record survives. Several of the reported problems come from that rule meeting edits the code never records.

Renaming is one of them. When a name cell changes, the old name is neither a grid row nor in _deletedUsers, so the old entry stays in the file and the new name is appended beside it. I want the rename treated like a deletion of the old name. dgUserPorts_CellValidating already handles the cancel case. In its non-cancel path I add the current cell value to _deletedUsers, but only when the cell is not the port column, the value is not null, and its text differs exactly from e.FormattedValue. The null check skips fresh rows that have no old name. The difference check keeps a plain re-commit of the same text from deleting a live user. If validation cancels, nothing is recorded.

The merge path calls currentUserList.AddRange(newUserList) and then CreateUserPortXmlDocument(). That document only knows the file and the grid, and the grid does not hold the merged users until InitializeDataGrid rebinds it from this very document. So the merged users drop out. I considered pushing them into the grid first, but the grid is rebuilt from the document anyway. Instead I give CreateUserPortXmlDocument an optional list that it appends unchanged after the file and grid entries. Both merge branches, the Yes-dialog branch and the direct one, pass newUserList. The ordinary save calls it with no argument and behaves as before. The doc comment needs to mention the merged users.

Two problems are specific to Mono. In dgUserPorts_CellValueChanged, EndEdit on Mono validates the cell again and raises CellValueChanged again while it commits, so the handler calls itself without end. A reentrancy flag would stop the loop, but it would still let the second validation run. That validation would now also record a rename a second time. So I detach both CellValidating and CellValueChanged around EndEdit and reattach them right after. The other problem is in deletion. Mono's Rows.RemoveAt removes only the grid row and leaves it in the bound DataTable. I remove through the grid's BindingSource with RemoveAt(row), which is what .NET's Rows.RemoveAt effectively does. The name is still added to _deletedUsers before the removal, as it is now. The cast assumes DataSource is a BindingSource. I should confirm that InitializeDataGrid always binds one.

In the port validation loop, the else branch for non-numeric ports only collects the value into invalidPorts for the message and never clears portsValidated. An empty port lands in the same branch. So the user sees a complaint, but the check still counts as passed. I set portsValidated to false there and update the comment to say that empty ports fail too. Numeric ports keep their reservation check unchanged.

The tests drive the form on an STA thread against a three-user file and a stub netsh. They should pin down several things. A user renamed in the grid is saved under the new name only. A deleted row is gone from the DataTable and from the saved file. Editing a cell returns instead of hanging. Merged users appear in the rebuilt grid and in the saved file. An empty or non-numeric port makes validation fail. It is also worth checking that re-entering the same name does not delete that user.